XapFolder is deliberately hidden from the web part's tool pane, which means it can only be set through the custom editor section. That section never shows up in the tool pane, so editors have no way to change the folder. The tool pane should offer it, loading the current value and saving edits.

XapFolder is not browsable, and its comment says it is set only through EditorPartProperties. The part never hands that editor to the host, though, so the tool pane only ever builds the generic browsable property sections. The fix is to override CreateEditorParts so it returns one EditorPartProperties with a stable ID derived from the part's ID, and to make WebBrowsableObject return the part itself. I won't call base.CreateEditorParts, because Mono's WebPart has none and this code also has to run under Mono. Making XapFolder browsable would be simpler, but it would throw away the validation and layout of the custom editor.

EditorPartProperties probably has to guard against being attached to a part that isn't a FileUploader, and that still needs a look. Tests should get the editor through IWebEditable and set webPartToEdit by reflection. Then they should check that SyncChanges fills the text box from XapFolder and that ApplyChanges writes the edit back. Applying to some other WebPart should still return true and change nothing.